In the hero recruit view, the code that flies each high-level hero card along a curved path into its slot uses two local-space points named `tver001` and `tver002`. Nothing in those names says which point is the card's starting position and which is the panel's final landing point. The midpoint, the sideways offset and the waypoint list all mix the two, so the path math is hard to read and easy to break. I want the names to say what each point is, with the animation left exactly as it is now.

Right now the routine takes the screen position of the current hero card (`curHeroCardLoc`) and the screen position of the target object (`HeroCardPanelLoc`). It converts both into the local space of `ui_HightLevHeroPanel` with `RectTransformUtility.ScreenPointToLocalPointInRectangle`. The results go into `tver001`, from the card, and `tver002`, from the panel point. From these it builds `startLoc`: x is halfway between the two points, and y is the card's y plus half the card's `sizeDelta.y`.

The rest of the curve depends on knowing which point is which. `moveDirection1` and `halfParabola` use the panel point. The `if` that decides whether to subtract or add the perpendicular offset compares the panel x against the card x. The last waypoint given to `DOLocalPath` is the card point. With numbered names, a reader has to trace back to the conversion calls every time. A swap between the two, say in the comparison, would look perfectly valid and still mirror the arc.

The fix is a rename only. `tver001` becomes `cardLocalPos` and `tver002` becomes `panelLocalPos`, matching the comments on the screen-space variables. I am not renaming `startLoc`, `midVerR`, `moveDirection1` or `halfParabola`, and I am not changing the formulas. Those names already say something about their role, and rewriting the math would add behavioural risk to a change meant to be neutral. I considered pulling the midpoint and offset into a helper, but that spreads the change beyond naming. I am keeping the two `out` declarations on one line as they are now, not moving to inline `out var`, so the shape of the code stays familiar.

This goes with a small sweep of other throwaway names in the same spirit. In other files, `temp1` becomes `markIcon`, `mt3` becomes `stopPos`, `out21` becomes `json` and `texture22` becomes `renderTexture`, each a purely local rename. The new names are local to this method, so nothing outside needs updating. I should still check the whole method for any later mention of `tver001` or `tver002` past the waypoint list, for example in the `OnComplete` callback, so no stale reference breaks the build.

For edge cases, the existing behaviour stays as it is, including the division by `Mathf.Abs(startLoc.y - panelLocalPos.y)` when the two y values coincide. The delay of `0.72f + 0.1f * (idx + 1)`, the 0.5 second duration and the CatmullRom Full3D path with resolution 10 are unchanged. The `DOComplete` and `DOKill` calls before the tween also stay. Every occurrence has to be replaced consistently. In particular, `startLoc.y` must keep using the card y, and the final waypoint must keep ending at the card point.

Verification is mostly that it compiles and that a search finds no leftover `tver` identifiers in the method. A behavioural check would run a high-level recruit with several heroes and confirm the cards trace the same arcs, on the same side, in the same order and timing as before, and end where they did. If the path were captured as data, the three waypoints for a fixed card and panel position should match before and after the rename.